Several test classes each declare their own private copy of the same small rule-set wrapper that hands a fixed list of validation rules to the validator. The duplication should go, so that one shared helper serves every test. The CycleMessageTests summary also carries a stray issue reference "#61:" that should be dropped.

Right now CycleMessageTests, TextResourcesTests and RelationshipMessageTests each nest a private sealed RuleSet that takes an IValidationRule array and exposes it as Rules. Another test class nests a non-sealed variant that takes params. These are copies of one idea. They have already drifted on the params modifier, and any new test would add another copy. I'll add one internal sealed RuleSet in the ObmeDor.Core.Tests namespace that takes params IValidationRule[] and delete the nested copies. The params form covers both ways of calling it. Call sites that pass an array still work, and the one that passes rules inline keeps working.

One catch: the test class that still uses the namespace-block style is probably inside ObmeDor.Core.Tests too, so its calls should resolve to the shared type once its nested one is gone. That needs a compile check. I'm also trimming the "#61:" prefix from the CycleMessageTests summary, since the comment should describe the test, not track an issue. Behaviour doesn't change, so the existing assertions in these tests are what pins it down.